Drag and drop on the planning calendar does not work as users expect. Dropping an intervention onto a day or a week is refused. Dragging a single technician onto a day is refused too. Dragging several technicians assigns only one of them, and the drag is accepted over any target, even an empty selection. Interventions should be droppable on days and weeks, and one or several technicians should be droppable on a day, with every dragged technician assigned. An intervention that has no planned date yet should also be placeable on a week, landing on its Monday.

The handler currently treats `dropInfo.Data` as if it were the drop target. `DragOver` accepts the drag when `Data` is a `PlannedDayViewModel` or a `PlannedWeekViewModel`, or an `IList<object>` whose elements are all `AppUserToList`. As the existing comment admits, an empty list also passes that check. `Drop` then reads the dragged object from `DragInfo.SourceItem`. In the drag-drop library, though, `Data` is the payload being dragged and `VisualTargetItem` is the item under the pointer. So an intervention being dragged arrives as a `BInterventionToPlan` in `Data`, matches none of the accepted types, and is always refused. A lone technician arrives as an `AppUserToList`, not a list, and is refused as well. A multi-selection is accepted over any target, but `Drop` only looks at `SourceItem`, which is probably just the item where the drag started. Only that one technician gets assigned.

The fix is to read both roles from the right places: the payload from `Data` and the target from `VisualTargetItem`. I want a single definition of "the technicians being dragged" that both `DragOver` and `Drop` use, so the two cannot disagree. I'll add a small static helper. It returns a one-element list when `Data` is a single `AppUserToList`. It returns the cast list when `Data` is a non-empty `IList<object>` made only of technicians. Otherwise it returns an empty list. This closes the empty-selection hole, and a mixed selection is refused rather than partly applied. I could keep the `SourceItem` checks and only patch `DragOver`, but that would leave the multi-selection assigning a single technician.

`DragOver` should accept an intervention only over a day or a week, and technicians only over a day. Nothing else should be accepted, so `Drop` never sees other combinations. `Drop` pattern-matches the target day or week from `VisualTargetItem` and passes it straight to `HandleCalendarDrop`, with no more casting of `Data`. The technician branch keeps its existing logic. It finds the week's interventions whose planned interval covers the day, using the start as the end when there is no end date. The difference is that it now passes the whole technician list to `DropAppUserAsync`. That method must therefore take a collection; its signature and the way it assigns several users at once still need a look. The loop stays sequential on purpose, as its comment says.

Once interventions can actually reach the week branch, the to-plan list will include interventions with no planned start. `HandleCalendarDrop` currently dereferences `Date_Planifiee_Debut!.Value` there, which would throw. It needs to fall back to the target week's `StartDate`. The offset then becomes zero, so the intervention lands on the Monday, and with no end date the end equals the new start. The day branch of `HandleCalendarDrop` should also be checked for the same null start.

Tests should cover `DragOver` on the combinations that matter. An intervention over a day or a week is accepted. One technician, or a list of technicians, over a day is accepted. Technicians over a week, an empty list, a list that mixes types, and an intervention over nothing are all refused. For `Drop`, a multi-selection on a day should assign every technician to each intervention covering that day. A day covered by no intervention should do nothing. An unplanned intervention dropped on a week should get the week's Monday as both start and end.